Reading activePlatformSettings on PrjSettings throws whenever the current platform has no entry in the per-platform settings, or when those settings were never initialized. It should fall back to the default settings instead, so projects without a per-platform override still get valid settings.

Right now the activePlatformSettings getter takes MgUnityHelper.platform and indexes _platformSettings with it directly. The existing comment admits the problem. If the platform key is missing, the dictionary lookup throws. If _platformSettings is still null, the access fails with a null reference. _defaultSettings already exists as a field, so the sensible behaviour is to return it whenever there is no platform-specific entry.

I'll guard against null first, then use TryGetValue instead of a try/catch or a ContainsKey-then-index pair. That makes one lookup and throws nothing on the normal path. The comment needs rewriting to describe the fallback. I'm leaving the private setter alone, though its handling of a null dictionary probably deserves a look. A platform entry that is present but holds null is still returned as-is, which might surprise callers. Tests should pin three cases: a null dictionary returns _defaultSettings, a missing platform returns _defaultSettings, and a present entry returns that entry.